Almost every app test gets past onboarding by tapping "Get Started" itself, straight after launching. That step is copied into dozens of tests and their setup helpers. Any change to the onboarding flow, such as a new screen or a renamed button, would break all of them and need the same edit everywhere. I want the tests to get past onboarding through one shared entry point, so the flow is described once and each test only asks to be onboarded and then continues from MainActivity as it does today.

Right now almost every test that needs the main screen calls phone.Start() and then device.Tap("Get Started"). This happens inline in test bodies and inside per-file helpers such as Started, OpenScores, OpenMore, Home and OpenParlayIQ. In this file the splits, Trends, Powerline and unlock tests all repeat it. None of them care how onboarding works, only that they end up past it. Because the steps are repeated, they are tied to one button label and one screen, and any change to onboarding means editing every file by hand.

I'll put the onboarding steps in one static helper on Phone that takes a Device, and call it everywhere the tap happens today. A per-file helper would still leave many copies. A method on the Phone instance wouldn't serve the test that builds its own Device from phone.DeviceData and calls Launch directly, or the test that onboards a device returned from phone.Start() without keeping it. Taking the Device as an argument covers all of these. Ordering must stay the same. Tests that set a billing state before or after onboarding keep their place, and the UnlockingEnds test still onboards on the first launch and does the real work on a second launch, as its comment explains. OpenMore's first flag still decides whether onboarding runs at all.

The onboarding test already checks that the app starts on OnboardingActivity and reaches MainActivity with the Home, Scores, Picks, PropCast and Favorites items. Run through the helper, that test shows the helper lands on MainActivity. The rest of the suite should pass unchanged.